When driving the host from standard input, a "key" command with an unknown key name or a "wait" command whose argument is not a number throws and ends the session. Instead, the host should report the unreadable argument and keep accepting later commands.

Right now the "key" case calls Enum.Parse into KeyCode, and the "wait" case calls float.Parse with the invariant culture. Both throw on bad input, so one typo kills the host. I switch both to their TryParse forms. On failure I print "no key " or "no number " followed by the argument and return from the command handler. That probably leaves the surrounding input loop free to read the next line, but I still need to check that loop. For "wait" I keep CultureInfo.InvariantCulture and pass NumberStyles.Float, so "0.5" still parses the same way whatever the machine's locale. Enum.TryParse stays case-sensitive, like the Enum.Parse call it replaces.

I don't wrap the whole dispatch in a catch. That would hide real engine exceptions. Only these two arguments are user-typed values I can check up front.

The test should feed "key Nope", "wait soon" and then "wait 0.5" through Console.In, with Console.Out captured. It should assert that Main returns 0, that both messages appear, and that "> wait 0.5" is echoed, which proves the session kept going.